The row template in ManagedLibraryView binds its text captions and visibility flags to the old property names on the item view model: Name, CronExpression, LastRunDescription, RetentionDescription, LastRunResultDescription, HasLastRunResult, HasLastError, LastErrorTitle and LastError. The view models are being renamed, and after that these string-path bindings will resolve to nothing. The schedule rows would then show blank captions and hide the result and error panels, and nothing fails at compile time to warn about it. The rows need to show the device name, frequency, next run, state, retention, completion note and last-attempt problem again.

Every caption and flag in this row uses a string Binding path, either directly or through CreateCaption. When a property on the item view model is renamed, a binding like that still compiles, but at runtime it binds to nothing. The row builds a name TextBlock, a wrapping frequency line and a stack of captions. It also has a result caption that is hidden unless there is a result, and an error panel with a warning-coloured title and a detail line. If a visibility path goes stale, that part of the row stays hidden without any error. If a text path goes stale, the caption is empty.

The fix is to point each path at the new member names: DeviceName, FrequencyText, StateText, KeepText, CompletedNoteText, HasCompletedNote, HasAttemptProblem, LastAttemptText and AttemptProblemText. NextRunDescription probably keeps its name, so I leave that binding alone, but I need to confirm it on the view model. I could switch to compiled bindings or nameof to catch this kind of break at build time. That would reshape the whole code-built tree, though, and the other views that are being updated in the same pass use plain string bindings too. So I stay with plain string paths for consistency. The delete button and layout do not change.

Because nothing fails at compile time, each new name has to be checked against the real property on the item type, including its casing. A test or a quick run should populate one item and confirm three things. Every caption should show non-empty text. The completed-note caption should appear only when HasCompletedNote is true. The error panel should appear only when HasAttemptProblem is true, and its title should use the warning brush.